Several test classes in the Patrol test suite each define their own private helpers for clicking a GUI path through the host console, for opening a shop panel the way the shop keeper tap does, and for quitting and rebooting the game from its data folder. The copies are identical or nearly so, and they have already drifted, for example in how long a restart waits. I want one shared way for tests to click, open a shop and restart a game. New tests should reuse it instead of copying it again, and the existing tests should keep checking exactly what they check today.

In this test class, Click runs "click " plus a path through GameStart.Execute with a StringWriter. It asserts that nothing was written back and that EngineHost.Exceptions is empty. OpenShop sets IGuiRoot.StringTemp to the showcase ID, shows GuiPanelID.Shop2D and runs one frame. Restart calls GameStart.Quit, boots again from game.DataPath and waits one second. The shop-purchase test class carries the same Click and OpenShop word for word. The magic test class carries the same Click, and its RestartRecharging inlines the quit, boot and wait with a 2.5 second wait. That is three copies of Click, two of OpenShop, and two restart sequences that differ only in the wait.

All of these act on the running Game, so they belong on the Game fixture. OpenShop and Restart only need Resolve and DataPath, which Game already has, so they become instance methods: game.OpenShop(id) and game.Restart(seconds). Click touches no instance state and only goes through the global GameStart console, so it becomes a static Game.Click.

I'll also add a static Game.Execute that returns the bool from GameStart.Execute, so later tests can run other console lines and learn whether the game has quit. Click then just calls it with "click " plus the path. I considered a shared base class for the test classes instead. That would tie unrelated fixtures into one inheritance chain, while methods on Game sit next to Resolve, where tests already reach.

The waits differ, so Restart takes the wait in seconds as a parameter with a default of 2. I must keep each caller's old wait exactly. Here that means game.Restart(1) at both restart points, and the magic test keeps game.Restart(2.5f). Otherwise the timing of the state after reboot could change without anyone noticing. The assertions must also stay the same. The shared Execute still checks for empty console output and no engine exceptions, so a stray answer from the console or a thrown script still fails the test at the click.

With the helpers gone, System.IO is no longer used here, so its using directive goes. In the shop-purchase file, System.IO and System.Reflection go the same way, and Game gains System.Reflection along with the other imports it needs. The calls change in place: Click(...) becomes Game.Click(...), OpenShop(game, id) becomes game.OpenShop(id), and Restart(game) becomes game.Restart(1). TakePhoto stays local, since it is specific to this class's familiar-collection flow.

There is no new behaviour to pin down, so the proof is that every existing test in the three classes still passes with the same assertions. That covers the capacity alerts, the increase-capacity flow and its persistence across a restart, buying and selling in the Park and City showcases, and the magic skip and recharge after reboot. If a restart-based test starts to flake, I should first check that its wait matches what it used before.